The crawler master shares the feeds and categories pages' lists directly. Editing a category while a round runs changes the list under the running round, and the edit reaches the crawler even without pressing Apply. A round should finish with the list it started with, and only applied changes should take effect, from the next round on.

Separately, MasterCrawlMax cuts a running query off mid-page. The limit should only stop new queries from starting; the running one should finish.

The tests should also use their own database, so running them never empties the real crawler tables.

Right now FormMain gives controlCrawlerMaster the very same List objects that the feeds page and the categories page edit, and the master's doc comments say so ("the live list"). The round walks properties.Categories with a foreach on the worker thread. An add on the UI thread mid-round therefore changes the collection under that loop. With a List, that probably throws on the next step, and at best it changes which categories this round reads. It also means the categories page's Apply button does nothing for the master, because the master sees every keystroke-level edit anyway.

My fix is to hand the master a copy whenever a page applies. I'll hook controlCrawlerFeeds.Apply and controlCategoriesConfig.Apply in FormMain and have each handler assign a new List built from the page's list. I'll also call both handlers once in the constructor so the master starts with copies of whatever the pages hold. Taking the snapshot at round start inside the master would be the other obvious place. But it would still copy a list the UI thread may be editing, and it would keep ignoring Apply, which is out of step with how controlCrawlerConfig already works. Copying on Apply keeps all the copying on the UI thread. A running round keeps the reference it already has, so the new list only counts from the next round. I still need to check that the round captures Feeds and Categories once at its start and doesn't read the master's properties again between queries. I'll update the two doc comments to say "a copy … as last applied".

The MasterCrawlMax part sits in the reader loop. It currently breaks out when entries fills the buffer, when videoCount reaches settings.MasterCrawlMax, or when cancellation is pending. That leaves a query half-read. The category loop already checks the limit and cancellation before each query starts, so I'll drop the videoCount test from the inner break and keep only the buffer and cancellation conditions. The comment in the category loop claims a running query stops by itself once the limit is hit. It has to say instead that a running query is not cut short, so videoCount can end above MasterCrawlMax. Cancellation still cuts a query short, which stop needs.

For tests, the existing top-rated test now has to press Apply on the categories page, or the master never sees Comedy and Music. The MasterCrawlMax test gets a name that says what it checks. With the same settings, it now expects the whole most_recent feed, so three entries with ids t1, t2, t3 instead of two, and still only two states because no further query starts.

The new test uses a one-second MasterCrawlPeriod and applies a hundred categories, c100 to c199, so a round lasts long enough to edit in. It waits for the first "Read " row, then adds and applies Autos, and asserts c199 hasn't been read yet, which proves the apply landed mid-round. It then waits for two rounds' worth of reads and stops. It checks there are no Error rows. The first "Crawling feed: " section must hold 101 reads, so Autos did not slip into it. The second must hold 102, with the Autos read at the expected position, reading zero entries from most_recent/-/Autos.

Finally, Helpers.DataSource moves to a separate ytcrawler_test database. Connect empties tables, and the tests shouldn't do that to the database the README sets up for real crawling. That database probably has to be created once beforehand, and the README may need a note.